The hero-add tutorial step in the line-up picker points at a tile that no longer exists. The picker now groups heroes into star-level sections, so the tutorial gets stuck. It should highlight the first hero tile the picker actually shows, so a new player can finish the tutorial.

HeroAddGuide points its Depth step at "uigrid/hero_0". The picker in HeroBagLineUpUI now nests its tiles under star-level sections. These sections run from five stars, under star_level_1, downward, and a section hides when it is empty. So the first tile a player sees is hero_0 inside the section of the best-graded idle hero. I take the highest grade among Helper.GetUserHeroListByType(0), with a floor of 1, and build the path "star_level_" + (6 - grade) + "/hero_0". I could hard-code star_level_1, but that fails whenever the new player has no five-star hero. I assume type 0 means the heroes that are not in the line-up. I should check that this matches what the picker lists.

EquipAddGuide needs the same fix. There, the scan also drops gear the line-up already wears before it looks for the first non-empty section. A test should run the tutorial from start to end, tapping only what each step shows. It should check that the path for this step resolves, both with and without a five-star hero.